Replacing an order form's payments goes wrong. A payment that matches a stored one is not kept, and stored payments that were not resent are not dropped. Only the resent payments should remain, with matched ones updated in place. Separately, removing an order form by a type the order does not have throws instead of returning null.

In the payment-saving loop, each incoming payment is checked against the stored payments for the form. The part of the condition I care about matches on invoice number when one is given. The branches are swapped. When there is a match, the code only stamps OrderId and OrderFormId onto the payment. When there is no match, it removes the payment's id from orderFormPaymentsIdsExist. That set appears to hold the stored ids that get discarded afterwards, so a matched payment stays in it and is dropped, while new payments are never tied to the order and form. I swap the branch bodies. A matched payment is taken out of orderFormPaymentsIdsExist so the later save updates it. A new one gets the order and form ids. I am not restructuring the loop. The fix is the inversion itself.

A test should save two payments, then replace them with one payment that reuses a saved PaymentId and has a new amount. Exactly one payment should remain, with the new amount and its original CreatedByUserId. In RemoveOrderFormAsync by type, FindByTypeAsync can return null, and dereferencing OrderFormId then throws. Returning null matches the nullable return type.